The system settings file has no way to configure the selectable pixel pitches or the external-tool menus for the point-pick viewer, so both are effectively fixed. We want them readable from system.xml with a sensible default pitch set ("5, -3"). We also want a display label for each profile output type, showing "---" when no type is set.

The settings class currently carries only a few entries such as SysLogPath, so system.xml cannot express pixel-pitch choices or the viewer's tool menus. I'm adding a pix_pitch element as a plain string defaulting to "5, -3", where "n" means 1/1 through 1/n and "-k" removes 1/k. I keep it a string rather than a typed list because this compact notation is what users will write, and parsing it belongs to whoever builds the choices. That parser still needs checking, and I expect it to handle stray spaces. The menus go in as an XmlArray of clsPointPickViewerMenu under point_pick_viewer_menu/menu. It defaults to an empty list so older files still deserialize.

For labels, getOutputType maps emOutputType through an array in enum order, Q_A (0) up to r_mm (7). None and e are negative and Others is 8, so the lower-bound check and the array-length check are both needed. Others returns "Others" and everything else returns "---". Tests should cover each of the eight labels, None, e, Others, and an old system.xml that lacks the new elements still getting the defaults.